The board's tool bar has no test coverage. Tools are supposed to unlock as the player advances through stages, cost mana to use, and act on the board: the first tool erases a targeted cell, and the strongest tool fires missiles. A regression in any of these could ship unnoticed. I want one play-through test that checks unlocking, targeting, the erase effect and the missile strike.

The existing BoardTests drive a level with helpers such as Play, Level, Swap, Settle, Run, Wait, Text and Count. They read counters like "Elemen4/Count" and search Out for log lines. Nothing touches the Tool buttons yet. A tool's state is visible through the sprite on its "Content" Image. The names seem to follow toolOffN and toolOnN, so a small helper that finds "Tool"+n and returns that sprite name is the simplest check and needs no new hooks in game code. To make unlocking reachable quickly, I take a level with few element kinds and replace "[MAXMANA]60" with "[MAXMANA]6" so mana fills fast. Then I swap and settle up to 10 times until tool 7 leaves its off sprite. The loop has a cap so the test cannot hang if unlocking breaks.

The test then asserts that tool 0 shows as on and tool 3 still shows as off. Next it clicks Tool0 and expects a ToolCursor. Clicking Button2-2 should clear the cursor. After waiting, the test checks for "Reporting Erase (2.0, 2.0)" and that the fruit count in Elemen0 went up. It builds mana again and clicks Tool7. Tool 7 should go back to off, which shows mana was spent, and there should be exactly 5 Missiles, falling to 0 after 3 seconds. I still need to check that these timings and counts match what the game actually does.